The save-point test covers only the "new save" item on the save menu's slots page. Two other items players rely on have no coverage. Continue should ask for confirmation and then overwrite the current save file without creating another one. Quit should save and return to the title menu. A regression in either would go unnoticed, so the existing journey should be extended to cover both, with no exceptions raised along the way.

Today the test walks to a save point, presses Action twice to make one save, adds money, and repeats to make a second file. It then checks that there are two files whose decoded contents hold m_money 100 and 150. I want to continue in the same run. I add 50 more money, walk up again and press Action twice to reach Continue, and expect a BasicConfirmPrompt to be on screen. One more Action confirms it. The folder should still list exactly the same files, and the second file should now decode to m_money 200. For Quit I walk up again, press Action, press Down three times to reach the item (I'm inferring its position from the menu layout, so it needs a look), and press Action. Then I step EngineLoop until GameScene.TitleMenuOpen() is true or 600 frames have passed, and assert it is open.

Quitting to the title loads a new level. The Rewired input manager object in the test scene is a plain GameObject, so it would probably be destroyed on that load, while Rewired itself keeps it alive. The scene builder therefore needs to mark it DontDestroyOnLoad. The dialog monologue test also probably needs TestGame.HostAssets() before it loads the English package, so it doesn't depend on test order. The test should still end by asserting that run.Exceptions is empty.